The tests for the auxiliary windows are weak. The About window test just creates a bare Frm_AcercaDe and shows it, so it never checks that the window opens from the Help menu of the main form, or that it shows the program name, version and copyright text from the app configuration. The messages window test finds controls by string name, so a rename would only fail at runtime. I want the About check to go through the real menu path and confirm the configured texts, and the messages test to be stronger.

Right now one test does two things. It creates a standalone Crypto.Frm_AcercaDe, shows and closes it, and checks that closing hides the window without disposing it. Then it works with Frm_Mens through a private helper that calls Controls.Find(Nombre, True).Single() and casts the result to Button. The About part never touches the main window, so it would still pass if the Help menu item were unwired or if the labels stayed blank. The string lookups hide mistakes: a typo or a renamed control shows up only as a Single() failure at runtime, not as a compile error.

I want to split this into two tests. The About test builds a Crypto.Frm_Codifica and runs its non-public LoadForm method through reflection, because that is probably where the form gets its initial setup. Then it clicks MenuAyudaAcercaDeToolStripMenuItem and checks the Frm_AcercaDe instance the form holds. It should assert that the window is visible and that Opc_AcercaDeProgramaDefLabel, Opc_AcercaDeVersionDefLabel and Opc_AcercaDeCopyLabel match AppConfig.TextoPrograma, TextoVersion and TextoCopyright. I also check that TextoPrograma is not empty, since two empty strings would match and prove nothing. The close, hidden and not-disposed checks from the current test carry over.

Closing the main form is the tricky edge case. Frm_Codifica probably asks for confirmation on exit unless PathSettings.ExitConfirmed is set. In a Finally block I set it to True, close the window, then reset it to False so later tests don't see a changed global. I still need to check that the controls and Frm_AcercaDe can be reached from the test assembly. If they are Friend in the designer files, an InternalsVisibleTo or a similar setting may be needed. LoadForm has to keep its name, or the reflection call breaks.

The messages test keeps the same behaviour. It writes "detalle" into Opc_DetExRichTextBox, clicks Frm_MensajesLimpiarButton and expects empty text. Then it closes the form and expects it not to be disposed, and clicks Frm_MensajesCerrarButton and expects it hidden. The difference is that it uses the typed members directly, so the Control helper can go.